When the server refuses a login, for example with an error code, the player cannot try to sign in again. The client still acts as though a login request is pending. Any login reply, success or error, should end the pending request so the player can retry.

In Rlogin the pending-login flag is_sended_login is cleared only after CheckError returns 0. On any error reply the method returns early through AfterRLoginError and the flag stays set. Whatever guards new login requests on that flag probably keeps refusing to send another one. The player is then stuck after a refused login, and AfterRLoginError only reaches the title screen for some error cases, so the situation is worse. The fix is to clear the flag as soon as the reply arrives, before CheckError. Clearing it inside AfterRLoginError would miss errors that never assign dlg, so that is the wrong place.

I need to check that nothing inside CheckError or AfterRLoginError relies on the flag still being set. I also need to check that a late or duplicate reply clearing it early is harmless. The success path is unchanged after that point: enckey handling and the switch on res follow as before. A test should send an error reply and confirm that a new login request can then be sent. It should also confirm that a success reply still clears the flag.